The arming-delay time pickers in the configuration view model list the 6, 7 and 8 minute options under one-off names that don't fit the shared TimeElement presets. They need to use the same standard minute presets as the rest of the picker, so labels and values stay consistent across screens.

Today the exit arming-delay list mixes TimeElement.MIN_3 through MIN_5 with ElementMin6, ElementMin7 and ElementMin8. The second list has the same problem with ElementMin8 next to MIN_15. The shared TimeElement enum and the TimeElementFactory value table now provide MIN_6, MIN_7 and MIN_8 as proper minute presets, and the factory maps each of them to a TimeValue of 6, 7 and 8 minutes. So the fix is to point both lists at those presets. Keeping a separate Element-prefixed spelling would leave two names for the same duration, and that invites lookups that don't match.

The order in each list stays as it is, and so do CUSTOM, the custom selector with its 0–1000 second range, and CustomValueType SEC. Other view models are also moving off ad hoc names such as Off, Never and AskMeAlways to shared ones like INACTIVE. I should search the project for any remaining ElementMin references. A test should check that the factory turns each listed element into the expected minute value and that the descriptions show correctly.